The data-access methods in this class use local names that don't say what they hold, which makes the error handling hard to follow. The variable that carries the line number parsed from an exception's stack trace is called "lnStarthere". The table alias string is called "Dbfalias", which doesn't follow the prefix convention. Several methods also store the return value of the adapter's Fill call in a local that nothing ever reads. Please tidy these so the names match what they hold and the unused results go away. Logged messages and query results must stay exactly as they are.

Right now each of these data-access methods declares a local `lnStarthere` and resets it to 0 in the catch block. When the stack trace matches `line (\d+)` at an index greater than 0, it takes the digits from the first match. The value ends up only in `gcErrormessage`, after the ", Line :" text. So the variable is a line number, but its name reads like a loop start or an offset. Anyone reading the catch block has to trace it through to see what it means. The no-delivery query method has a similar problem with `Dbfalias`. It holds " la", the alias placed after `mark.nodeliveryinformation` in both SQL branches, but the name has no type prefix and points to a DBF file, not a SQL table alias. Separately, every `moDataadapter.Fill(mDataTable)` assigns its row count to `lnDataTableFillResult`, and nothing reads it. Each method already gets its count from `mDataTable.Rows.Count` when it builds the "OK ..." message.

My plan is to rename `lnStarthere` to `lnLineno` and `Dbfalias` to `lcTablealias`. The `ln`/`lc` prefixes match the local style here (`lcSql`), and the same line-number variable is getting the `lnLineno` name in the connection-init catch block elsewhere. That keeps the error handlers consistent. For the Fill calls, I'll keep them as plain statements and drop the assignment. I thought about logging the returned count. But `Rows.Count` already covers that, and using it would change the message text, which I want to avoid.

Nothing else should change. The regex patterns stay exactly as they are, including the `Index > 0` guard. So do the "Error Number :" and ", Line :" wording and the `WriteToErrorLog("DAL", ...)` call. The connection-closing logic, the parameter binding with DBNull for null firm numbers, and the primary-key setup after Fill also stay as they are. The alias value " la" is still joined into the same two SQL strings, so the generated SQL is identical character for character.

There are a few things to check while doing this. Each rename stays inside a single method, but I need to catch every use: the initial 0, the assignment inside the nested if, and the use in the message. A missed one fails to compile, since there's no other `lnStarthere` in scope. One catch block in the second method is badly indented. I'll leave its layout alone so the change stays small and readable. Fill's return value is the only thing dropped. The call itself still runs and can still throw into the same catch, so error paths behave the same.

Other files in the project have the same patterns: unused Fill results, redundant assignments just before a real one, and line-number locals with other names. They should get the same treatment so the naming is uniform. Those are separate edits, though, and this class doesn't depend on them.

No new behaviour needs testing. A build that compiles proves the renames are complete. After that, I'd check that a forced failure (for example, a closed or bad connection) still produces a `gcErrormessage` with the same format and a line number, or 0 when no symbols are present. I'd also check that a normal call still returns the same rows and the same "OK ..., Total Records :" message. For the no-delivery query, the SQL text should match the old text in both the empty-code branch and the branch with exchange and book-type codes.